The info window's view model keeps running its rotation timer after the window closes, and also after the window swaps in a fresh model when the game goes idle. Stale models keep waking up and rescheduling themselves forever. Replaced or closed models should stop updating for good.

Right now `onTimer` in this view model starts by disposing `timer` and, near the end, unconditionally creates a new one-shot `Timer` for `InfoWindowUpdatePeriod * 1000` ms. So the model reschedules itself indefinitely. The only thing that ever disposes it is the callback itself, which replaces it near the end of the same call. When the window closes, or when it assigns a new `InfoWindowModel` as `DataContext` on returning to Idle, the old instance keeps ticking in the background.

Disposing the timer from outside isn't enough on its own. A callback already in flight would recreate the timer after the dispose. So I'll add a public `Close()` that sets a `closed` flag and disposes the timer, and guard the re-arm in `onTimer` with `!closed`. I'm also switching the disposes to `timer?.Dispose()` in case the callback or `Close` runs before a timer exists. The window needs to call `Close()` on the old model before replacing it and in `Window_Closed`. A test should check that a callback after `Close()` schedules nothing new.